In the service layer I can turn a single goods delivery item or supplier credit-note ("have") item into its DAO form, but not back. Code that reads one stored line, for example to record its previous state in an audit, has to call the generic assembler by hand. I want the reverse single-item conversion for both types, matching the existing assembler helpers.

The assembler already has extension methods going from the view type to the DAO for a single `GoodDeliveryItem` and a single `SupplierHaveItem`, and a list conversion from `GoodDeliveryItemDao` to `GoodDeliveryItem`. There is no single-item method going from DAO to view for either type. Service code that wants one stored line as a view object, such as the old state passed to `AddAudit` on an update, must call `GenericAssembler.AssemblerToView<T>` directly or wrap the row in a list. So I will add one-line extensions that call `AssemblerToView` with the view type, the same way the existing helpers are written. I will call the supplier one `ToSupplierHaveItem` and the goods one `ToGoodDeliveryItemView`. I still need to check whether a `ToGoodDeliveryItem` name is already taken or ambiguous somewhere before settling on that suffix.

How these behave on a null DAO depends on `GenericAssembler`, and that needs a look, because a lookup that finds nothing could pass null. Once these exist, the service methods that currently build view objects by hand can probably switch to them. A test should convert a populated DAO to the view and back and check that the Id and the other mapped fields come through unchanged for both types.